The floor-area selection task system no longer builds against the current code. It still uses the old selection-method names `FirstAvailable` and `Weighted`, where the enum now has `First` and `WeightedRandom`. It reads `CampusState` as if it were an unmanaged component. It also reaches into the transform with an outdated layout. The system should compile again and pick floor areas exactly as before.

The system resolves the campus and start position from the `StoreFloorAreaTo` entity and passes them to `Start`. It reads the campus with `GetComponent<CampusState>`. That call is for unmanaged `IComponentData`, but `CampusState` is probably a managed class component (it exposes a `FloorAreas` list with `Count`), so I need `EntityManager.GetComponentObject<CampusState>`. The position comes from `transformComponents[...].value.position`. `ECTransform` elsewhere is read through a plain `Position` field, so I'll read that field directly instead of the old nested `value`. If the entity lacks `CampusState` or a transform, this still throws, just as it did before; I'm not adding a guard here.

The rest is the enum rename. `SelectMethod.FirstAvailable` becomes `First`, and `Weighted` becomes `WeightedRandom`. Both have to change in the `Start` switch, and `Weighted` also in the switch expression that maps a method to an instance. The weighted case must keep going to `GetWeightedInstance(position)`, and the first-available loop over `campus.FloorAreas` keeps its behaviour. Other uses of the old names across the project still need a look, including serialized task data that might store the enum by name. A test should check three things: `First` returns the first available area, `WeightedRandom` goes through the weighted path, and the chosen area is written back to `StoreFloorAreaTo`.